Every data-access repository's SQL exception handler compares SqlException.Number against the bare literal 50000 and State against bare 1 and 2. Replace these magic numbers with named values defined once and shared, so their meaning is plain and the convention can't drift between repositories.

Today HandleSqlException in this repository checks ex.Number == 50000 for a RAISERROR with a message string. Inside that branch, State 1 means a validation error, parsed as "parameterName:text" and thrown as RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. Many other repositories copy the same literals, some nested and some written as combined conditions. The meaning lives only in comments, and the wording differs from file to file. I want one place, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler should reference those names rather than the raw numbers.

This is a pure rename: the values must stay 50000, 1 and 2, and branch order and fall-through to RepositoryFailureException must not move. I'll leave the colon-splitting behaviour alone. A test should raise state 1, state 2 and another state with number 50000 and assert the same exception types as before. The unshown files also need updating, and I'll grep for remaining literals.